When the Dependent value of a USB controller device is parsed, the local variable names are swapped compared with the Antecedent parsing just above. This makes the code misleading to read. The names should match the Antecedent pattern, with no change in behaviour.

Right now the code strips the quotes from the raw Dependent string and stores the full string in `dependentDeviceId`. It then splits that on '=' and stores the part after the sign in `dependent`. A few lines up, the Antecedent handling does the opposite: `antecedent` holds the whole string and `antecedentDeviceId` holds the part after '='. So the name that sounds like an ID holds the full reference, and the generic name holds the ID. Anyone reading `getVIDPID(dependent)` or `Dependent = dependent` would easily guess the wrong thing.

I'm only swapping the two names so both fields follow the Antecedent convention. The values passed to `getVIDPID` and assigned to the `Dependent` property stay exactly the same. The split still takes index 1, so an input with no '=' fails the same way it does today. A test should show that for a sample Dependent string, the returned `USBControllerDevice` has `Dependent` set to the text after '=' with quotes removed, and that VID and PID are unchanged.